In the level popup, pressing Play on a level that can't be played yet (no toilet or no turd) shows an explanatory message that stays until the screen is tapped. That works the first time only. If the player dismisses it, closes the popup, opens another incomplete level and presses Play again, the second message doesn't appear properly. Every refusal should show its own correct message and hide it on a tap, however many happen in one session. Otherwise players get no feedback on why a level won't start.

The popup's showMessage coroutine clears screenTap, writes the message into the Text found with msg.GetComponentInChildren<Text>(), then calls msg.SetActive(true) and waits for a tap. The lookup runs while msg may still be inactive. After the first message is dismissed, msg is probably deactivated, and Unity's GetComponentInChildren skips inactive objects by default. So the second lookup probably returns null and the coroutine fails before the message is shown. The first refusal likely works only because of the message object's starting state in the scene.

The smallest fix is to activate msg first and then set the text. Two other options would also work: passing includeInactive to the lookup, or caching the Text once. But swapping the two lines keeps the coroutine as it is and removes the dependence on ordering. The tap-wait loop and whatever happens after it stay the same.

The existing test hides this bug. It runs each refusal in a separate p.Run, so each one starts from a fresh scene. I'll rewrite it to hit both refusals in a single session:
- Write L1 with a turd but no toilet, and L2 with a toilet but no turd.
- Wait briefly for the list to load.
- For each thumbnail by index: click it, click Play, print the message text and its active state, tap with a press and release, print the active state again, and close the popup.

I can't rely on which thumbnail maps to which level, so I'll extract the two text lines and sort them before comparing against both expected messages. The test should also require exactly two active=True and two active=False prints. That pins down that each message appears and is dismissed each time, not just that some output matches.

Afterwards I'll delete the L2 file. The rest of the test rewrites L1 as a playable level and opens it through the Open helper. Removing L2 probably keeps that step choosing the intended level, so it should still end in the LevelPreview scene.